When the server can't be reached, the other-queue window stacks up error message boxes, roughly one every three seconds, until the user is buried in them. The refresh also keeps running after the window is closed. Choosing a service point while the service is down crashes the app. I want one error shown at a time, no refreshing after close, and a readable error instead of a crash.

The form starts a DispatcherTimer with a three-second interval, and the list rebuild, probably reached from DispatcherTimer_Tick, catches any exception and calls MessageBox.Show with its message. MessageBox.Show is modal but still pumps the dispatcher, so the timer keeps ticking while the box is open. Each failed tick re-enters the load and opens another box, and they pile up while the server stays down. I add a _loadErrorShown flag: if a box is already open, later failures are swallowed. The flag is cleared in a finally after the box closes, so a later failure still gets reported once. I prefer this to stopping and restarting the timer around the message box, because the flag keeps the change local to the catch block and leaves polling alone. Separately, nothing ever stops the timer, so I stop it when the form's Closed event fires.

ServicePointCbo_SelectionChanged calls apiClientService.UpdateServiceName with no handling, so a network failure there is probably unhandled. I wrap it in try/catch and show the message, keeping the SelectedIndex > 0 check. A test should confirm that repeated load failures produce at most one open message box. It should also check that a failure after that box is dismissed shows a new one, that no ticks happen after the form closes, and that a throwing UpdateServiceName produces a message instead of an unhandled exception.